The right-click refine menus on the search grid show labels like "Search with Title eq "…"" and "Subset with AnyText contains "…"". These labels contain raw field values. When a value holds characters such as <, >, & or quotes, the menu markup breaks. The label then shows garbled, truncated or misparsed text, or the page layout goes wrong. Every one of these menu labels should show the query text literally, exactly as the user would type it. Clicking an item must still run the same search as it does today.

The menu builders in this class put together two kinds of text from the same pieces. One is the query itself, such as matchQuery, containsQuery and their subset forms wrapped in "(" + qParams.AnyText + ") AND (…)". That query goes through encodeString and into a javascript:SearchGrid('…', dsName) href. The other is the human-readable label, "Search with …" or "Subset with …". It is concatenated from the same query and dropped straight between the <a …> and </a> tags. Nothing escapes the label for HTML, so any markup-significant character in fieldName, fieldValue, processedFieldValue or a multi-entry item ends up interpreted by the browser instead of displayed.

The fix belongs at the label boundary, not at the data source. I can't encode fieldValue or entry up front, because the same strings feed the query. Entities in the query would change what SearchGrid searches for. I also shouldn't fold HTML escaping into encodeString. That helper serves the JavaScript-string-in-href context, and mixing the two contexts is how double escaping creeps in. So HttpUtility.HtmlEncode wraps only label text: the part of each label that comes from the query, or the whole label in the multi-entry subset appends. The query variables themselves stay raw.

Double encoding is the thing to watch, because the call sites differ. In the multi-entry loop, currentMatchString and currentContainsString get encoded where they are built. subsetMatchString and subsetContainsString there are built from the raw currentMatchQuery and currentContainsQuery. So I encode those at the Append, in both the hidden (display:none) branch and the inline branch. In the two single-value builders, the one using matchOperator and processedFieldValue and the one using " eq ", I encode at construction for both the "Search with" and "Subset with" strings. Their Append calls then stay as they are, which avoids encoding twice. The "Search with" strings in all paths are appended somewhere further down. I still need to check that each of those appends uses them as-is and doesn't pass them through another encoder.

Edge cases. The queries always contain literal double quotes around the value, and HtmlEncode will turn those into &quot;. That is harmless inside element content and renders identically. Ampersands in values such as "R&D" must come out as &amp;, or the browser may read them as entity starts. Empty values simply give "Search with Field eq """. qParams.AnyText only appears in the subset queries, not in the labels, so it needs no change here. dsName and the id attributes are left alone. Whether HttpUtility resolves depends on the file's imports; it lives in System.Web, which a Web.UI class probably already references, but that needs a look before building.

Nothing outside this file should need to change. The menu HTML is still the same shape, and the hrefs and ids are identical. Only the visible text node inside each anchor is now entity-escaped, and the browser displays it as the original characters.

A test should build each menu variant (single value with and without an existing AnyText subset, the eq variant, and multi-entry with more than one entry) using a value like a<b & "c". It should assert that the anchor text contains the entity-escaped form exactly once, with no &amp;lt; style double escaping. It should also assert that the SearchGrid argument in the href is byte-for-byte what encodeString produced before, so the executed search is unchanged.